The way unnamed faces get their state (the confirmed/suggested status that spreads from a person's first or key face to the other faces in the same group) cannot be given any context beyond a single flag. I want some callers to be able to supply additional context to that calculation in the future. Every place that works out these states today, including the person stacks in the stack view and the face lists, must keep producing exactly the same results. The person stacks' item, confirmed and suggested counts must also still refresh when faces are removed.

Today `CalculateUnnamedFaceState(true)` is called in several places. One is the first face of an item list before `CalculateStateForUnnamedFaces` spreads state to the rest. Others are each group's `KeyItem` for named groups and for unnamed groups whose key item is not `FaceItemViewModel.Empty`, and the key item of each group wrapper whose key item is not `FaceItemViewModel.Empty` as it is added to `personCollection`. Another view model also calls it for faces whose `MatchedFaceKey` is -1. In every case the only input is the boolean, so the calculation cannot take anything extra from the caller.

I am adding a second parameter to `CalculateUnnamedFaceState` rather than writing a separate method, so that there is still one place that decides the state. I am not giving the parameter a default value. Instead I pass `null` explicitly at every existing call site. That forces each caller to be looked at once. It also means a later caller that does have context cannot forget it just because the compiler accepts the short form. Inside the method, `null` must take exactly the current code path, because none of these callers should change behaviour.

Edge cases stay as they are. The call sites already skip groups whose `KeyItem` is `FaceItemViewModel.Empty`, and the first-face path checks that `theFirstFace` is non-null and is in `itemList` before using it. The skip-the-first-item logic (`Skip(1)`) for person collection groups also stays the same, and the group wrapper branch still passes the full item list. Separately, the other view model still calls `OnPersonFacesCountChanged` after removing faces, but its private copy is going away. That method raises `ItemCount`, `Confirmed` and `Suggested` for the affected persons, so it has to be reachable from a shared place. I still need to check where it ends up and that the new stack wrapper type fits that notification path.

A test should pin down that, with `null` as the second argument, the first face and key faces get the same state as before, and that `CalculateStateForUnnamedFaces` then spreads the same confirmed and suggested values to the other faces in the group. It should also check that removing faces still raises the count change notifications for the affected person stacks.